When the menu saves the mapped network drives before an install and maps them again afterwards, the drive details it reads back are wrong, so the drives are not restored properly after the installer finishes. The network resources read from the enumeration should come back with their real local names and remote paths so they can be reconnected.

CopyMemory is declared as an alias of RtlMoveMemory, with hpvSource taken ByRef As Integer. The caller probably holds the address of the enumeration buffer from GlobalAlloc in an Integer. ByRef marshals the address of that Integer variable, not the value it holds. RtlMoveMemory therefore copies bytes starting at the variable itself, not at the buffer, and the NETRESOURCE it fills holds meaningless pointers and fields. Declaring hpvSource ByVal passes the Integer's value, which is the buffer address, as the source pointer. That is what the enumeration code needs.

I am keeping the declaration and correcting only this parameter. Rewriting the reads with Marshal.PtrToStructure would touch every caller. The destination stays ByRef As NETRESOURCE, which is correct. I still need to look at each CopyMemory call site to confirm it passes the buffer address, or address plus offset, and does not rely on the old by-reference behaviour.

Because the pointers are held in Integer, this only works in a 32-bit process. The build target probably needs checking.

A test should connect a share, run the save-and-reconnect path around an install, and check that the same drive letter maps to the same remote path afterwards.